The yaw command kinds now carry names that say what they mean: a fraction of available torque, or a heading target. Intent frames built with the short constructor (no explicit yaw kind) still default to the old Rate kind. They should default to the plain torque-fraction kind, which the client's input path also uses by default, so old callers keep their meaning.

Today the eight-argument IntentFrame constructor chains to the full one with YawCommandKind.Rate and a heading of 0. Elsewhere the pilot input code is moving from HeldTorque to TorqueFraction for keyboard or touch steering and from RateSettle to HeadingTarget for mouse aim, and the default for lastYawKind and per-tick yawKind becomes TorqueFraction. A frame made without an explicit kind means "YawInput is a raw steering fraction", so the default here should be TorqueFraction. Rate probably no longer fits, or no longer exists, in the renamed enum. The full constructor's signature and field layout stay as they are, so only the default changes.

I keep the short constructor rather than forcing every caller to pass a kind, because existing callers (tests, replay or bot code, probably) rely on it. I still need to check that the enum itself, the wire mapping of the yaw oneof and any switch on YawKind use the new names. A test should pin down that a frame built with the short constructor reports YawKind TorqueFraction and YawHeadingRad 0, and that the long constructor still stores whatever kind and heading it is given.